Tuning values are scattered as literal numbers and strings through the code. The music fade speed, for example, is hard-coded at 1 in both fade requests. These values should be adjustable from one central settings place, so that designers can retune them without searching through individual classes.

Right now fade_RequestFadeToSilent and fade_RequestFadeToMax set the target on mPercChanger_Fade and then set its mSpeed to a literal 1f times fadeSpeedMultIn. The base speed can't be changed without editing both methods, and it could drift if only one gets edited. The same pattern shows up elsewhere, in scene names, paths, splash timings, the camera lerp and potion multipliers, so I'm moving all of them onto cGameSettings, where audio volume multipliers like AUDIO_VOLUMEMULT_SFX already live.

In this file I'll replace the 1f with a shared base constant, AUDIO_MUSIC_FADESPEEDBASE, and keep fadeSpeedMultIn as a per-call multiplier. That keeps callers' behaviour unchanged as long as the constant is 1. The constant still needs to be declared in cGameSettings. A test should check that after each request, mSpeed equals the base times the passed multiplier and the target is 0 or 1 as before.